The UI tests drive the form by calling private handler methods by name, such as "tsmiOutputPlayList_Click", through reflection, and pass null for sender and event args. That skips the control's actual event wiring, so a test can pass even when a menu item or grid event is no longer hooked up to its handler. It also breaks whenever a handler is renamed. Tests should trigger events on the named controls themselves, with real event-args objects, so they check the wiring a user would actually hit.

Today the playlist import/export test, and the search, playback and settings tests alongside it, use app.Call with a method name like "tsmiInputPlayList_Click" plus two nulls. That reaches into the form and runs the handler body directly. It never checks whether tsmiInputPlayList's Click event is subscribed to anything. A missing or misrouted subscription in the designer would go unnoticed, and the handler also gets a null EventArgs that it would never receive in real use.

I want every test to go through the control and event name instead: app.Raise("tsmiOutputPlayList", "Click", EventArgs.Empty). Raise probably has to find the control field on the form and fire its event delegate on the UI thread, so that whatever is subscribed runs. I would still need to check how it handles ToolStripMenuItems, which are not Controls, and DataGridView events like CellMouseMove that carry typed args. The tests already hand over concrete DataGridViewCellEventArgs and MouseEventArgs objects, so those calls only need a new shape. For plain clicks, EventArgs.Empty replaces null, which is why System gets imported.

The rest of this file stays as it is. App.Modal still waits for the dialog titled "导出播放列表" or "导入播放列表", the message box titled "提示信息" is still closed or answered with Yes or No, and the same playlist assertions follow. One thing to watch: the handlers open modal dialogs, so Raise must not block the calling thread, or App.Modal would never see the dialog. The tests should keep checking the same outcomes as before, such as the exported file containing "<name>草原上的风</name>" and the imported playlist ending up with one row. That way, if any of them fail, the cause is the event wiring and not a change in what is being checked.